In the dynamic mask landing logic, the field that stores the heel position of the second leg is misspelled as "Hell" instead of "Heel". Its first-leg counterpart, _firstLegHeelCenter, is spelled correctly. The mismatch makes the landing-angle and center-of-gravity code harder to read and search, and the odd word looks unprofessional. The field should be named consistently with the first leg and with the comments that talk about the heel. Behaviour must stay exactly the same: the same landing angle, the same sign handling and the same SecondLegCog value.

Right now the class keeps a private PointD named _secondLegHellCenter next to _secondLegToeCenter. It is set in the branch that picks between _secondLegCentersInside[0] and [1] by comparing their X coordinates. The larger-or-equal X becomes the heel, and the other point becomes the toe. Later the field feeds CalculateLandingAngle, the Y comparisons that decide the sign of LandingAngle for right and left legs, the null check together with _firstLegHeelCenter, the assignment to FormulaFrame.SecondLegCog, and secondCogPoint. The only problem is the spelling. A reader searching for "Heel" finds the first-leg field but misses this one, and "Hell" doesn't say what the point is.

The fix is a plain rename to _secondLegHeelCenter, matching _firstLegHeelCenter. I'm keeping the name "Center" rather than something like "HeelPoint". The toe field and the first-leg field use the same pattern, and changing more than the typo would widen the change for no gain. I won't touch any logic while doing this, even though the heel/toe choice by X and the sign flips could be questioned. Mixing a behaviour change into a rename makes both harder to review.

Because the field is private, I expect every reference to sit in this class. I still need to check the rest of the file for any remaining uses of the old name, including around the parts I'm not editing, so that it compiles. I should also search the project for reflection, serialization or string-based access to "_secondLegHellCenter". That's unlikely for a private field, but worth a quick grep. Comments that mention the heel already use the correct spelling, so they need no change.

For tests, the behaviour should match exactly before and after the rename. A test can feed two second-leg centers and check which one ends up as SecondLegCog. The point with the greater-or-equal X should be chosen. The test should also check the LandingAngle sign for both the right-leg and left-leg paths, with the heel above and below the toe. If such tests already exist, passing them unchanged is enough.